Some XML doc comments on the simulation record structs are not in English, unlike the rest of the codebase. The `start` and `finish` fields of `DurationConsumptionInterval` are documented in Portuguese, and the `activity` field of `OutOfSequenceDurationConsumptionInstant` is documented in French. They should be in English so that IntelliSense tooltips and generated docs read consistently for every contributor.

In these structs the `start` and `finish` properties of `DurationConsumptionInterval` carry summaries that read "Inicio do intervalo." and "Fim do intervalo." The `activity` property of `OutOfSequenceDurationConsumptionInstant` reads "Id Activité." Everything else around them, including the inline comments in the scheduling code that uses these types, is in English, so these stand out. I will translate them to plain English: "Start of the interval.", "End of the interval." and "Id of the activity."

This is documentation only. The `CompilationMapping` attributes, field indices, property names and accessors stay exactly as they are, so equality, serialization and callers are unaffected. Nothing needs a test beyond the project still compiling. Alongside this I am tidying naming elsewhere, such as `bottBuffer` becoming `bottomBuffer` and `activityPathIndex` becoming `activityIndex`, but those are separate edits in another file. The rest of this file probably still needs a quick scan for other non-English summaries.